The delay before the switch-app cleanup resets state and reloads scene 0 is described in its constant name and comment as a number of frames, but the wait is probably in seconds. The name and comment should state the real unit so nobody tunes the delay wrongly.

The controller holds a public constant, frameWaitAsync, set to 3. It passes it to MgCoroutineHelper.WaitThenCallback before it disables and destroys the temporary camera. The comment says this waits three frames so the Destroy calls in CleanAppObject finish before state is reset and scene 0 is reloaded. As far as I can tell, WaitThenCallback treats its argument as seconds, not a frame count, and I should confirm that against its signature. If so, the name and comment both misstate the delay. That kind of mismatch invites someone to "bump a few frames" and end up adding whole seconds.

I am fixing the description, not the timing. Switching to a true frame wait would change how long the white camera shows and could reopen the Destroy ordering issue the comment mentions. So I keep the value at 3 and the same call, rename the constant to carry the unit, and reword the comment to say seconds. Because the constant is public, I need to search the project for other uses of the old name and update them. This fits the wider naming cleanup. Behaviour is unchanged, so a successful compile plus the existing scene-switch flow should be enough, with no new test.